The product-id helpers in the SmartCheck translators name their array parameter "pelrimex", which tells a reader nothing and doesn't match their own doc comments about device or product ids. Every translator should use a clear parameter name so the helpers are easy to read. Behaviour must stay the same.

In this translator, GetProductIdAsString takes a Guid array and GetProductIdAsGuid takes a string array, and both call that parameter "pelrimex". The first turns each Guid into a string and the second parses each string with new Guid. Their summaries describe device GUIDs and product strings, so the parameter name is the only part that doesn't say what the values are. I am renaming it to "ids", which fits the loop variable "id" already used in both foreach loops. The loop bodies stay untouched. That includes the empty-array-to-null behaviour and the exception new Guid throws on a malformed entry.

The same pair of helpers with the same odd name exists in the other V201 and V202 translators. Some of those also use it in a comment or a local name like pelrimexAsString, so I am changing those files the same way to keep them consistent. A project-wide search for "pelrimex" should confirm nothing is left behind. Because this is only a rename of a private parameter, no new test is needed. The existing translation tests should still pass, especially those covering empty arrays and malformed ids.